When fetching the mapping table or the radio function list from the server, the web client is only released if the download succeeds. If the server errors or the connection drops mid-request, the client is left undisposed. Both downloads should release their client whether they succeed or fail, as the other download paths in the app should, without changing what is fetched or how the reply is used.

Right now both lookups create a WebClient, call DownloadString with the mappingtable or radiofunctions URL, and then call Dispose after a blank line. DownloadString can throw, for example on a timeout or an HTTP error, even after CheckForInternetConnection has passed. When it throws, the Dispose call is skipped. The exception then probably goes to a handler further up, and the client is left for the finalizer. The fix is to wrap each download in a using block so disposal runs on every path. I prefer using over a hand-written try/finally because it is the idiomatic form and matches how I'm treating the other WebClient sites in the app. Because using scopes the client, I declare text and testing before the block and assign them inside it.

The URLs, the JSON deserialisation and the `testing != null` check stay exactly as they are. On success the behaviour is identical. On failure the exception still propagates the same way, only with the client released first. A test should check two things. A successful fetch yields the same deserialised tables as before. A failing download still surfaces the same exception to the caller, so the change only alters resource cleanup.